The fee report merges rows that belong apart. Visits are told apart by joining the patient number (mabn) and visit code (makb) with nothing between them, so "12"+"345" and "123"+"45" become one visit. Checks for visits, receipts and per-receipt keys also match any substring, so receipt "12" counts as already listed once "123" is. Single-receipt visits are also spotted by text length, which misjudges long or short receipt numbers. Each visit, receipt and single-receipt case should be recognised exactly, so totals and detail rows are not merged, dropped or duplicated.

Right now the loop over dt builds a visit key MaNguoiBenh by gluing mabn and makb together, and decides whether the visit is new with MaKhoa.Contains(MaNguoiBenh). MaKhoa is a running list shaped like "key1,key2,". The receipt list MaBenhNhanBienLai and the per-receipt key MaXoa (mabn+makb+sobl) follow the same pattern against their own lists. So there are two separate faults: keys from different inputs can come out as the same string, and a membership test with a plain substring Contains treats a short key as already seen whenever it sits inside a longer one seen earlier.

For the collision I put a "|" between the parts of each key, so "12|345" and "123|45" stay apart, and the same goes for the three-part receipt key. For membership I keep the comma-separated string lists rather than moving to a HashSet. The lists are used elsewhere: MaBenhNhanBienLai, with its trailing comma trimmed, is written straight into the summary row's sobl column. Changing the storage would ripple further than the bug calls for. Instead I prefix the list with a comma and search for "," + key + ",". Because every entry ends with a comma, that wrapped form matches a whole entry and never part of one, including the first entry.

The pruning pass at the end then needs a matching change. It treats a visit as single-receipt when its sobl text is shorter than 8 characters. The note beside it says two or more receipts are what push the value that long, but that only holds for longer receipt numbers. Two short receipts such as "1,2" would be taken as one, and one long receipt number would be taken as several. The real signal is the separator, so a visit with no comma in its sobl text is the single-receipt case. I update the comment on the write of sobl as well, since it currently describes the length rule.

The filter Temp.Select("sobl = " + a) puts the receipt number in unquoted, so it is parsed as a number. That is fragile for values with leading zeros or other non-digit characters. Quoting it makes the comparison textual, which agrees with how the code already handles sobl as strings through ToString. I still need to check the column type of sobl in Temp. If it is numeric, the quoted literal relies on the DataTable expression engine converting it, and I should confirm that behaves.

Edge cases: an empty sobl gives a search string of ",," and an entry of just ",". The first time through the prefixed list is ",", which does not contain ",,", so the value is added once. After that the list is ",," and the check finds it. If mabn, makb or sobl could ever contain a comma or "|", the wrapped match could still be fooled. These are probably plain codes, but that is an assumption. The comments explaining the old behaviour also need rewriting so they describe the separator and the whole-key matching.

A test should pin down several things. Rows with mabn "12"/makb "345" and mabn "123"/makb "45" must produce two summary rows. A visit that has receipt "123" followed by receipt "12" must list both. Per-receipt detail rows must not be suppressed when one receipt key is a prefix of another. A visit with a single receipt number of eight or more characters must have its detail row removed from Temp. A visit with two short receipts, such as "1" and "2", must keep its detail rows.